The login page is broken. Its handlers for the theme buttons, identifier reset, refresh, offline mode and About are defined twice across the page's partial files, and the page does not build. Pressing login also has no working routine that authenticates the user against the hunting club's API. The page needs to build again. Logging in should check the credentials with the club's server, save the user's and club's settings for the session and the next start, and open the menu. Any failure should be reported in an alert rather than crashing or leaving the spinner running.

This file defines `Light_Theme_Clicked`, `Dark_Theme_Clicked`, `Ident_Clicked`, `Refresh_Clicked`, `Offline_Clicked` and `About_Clicked`, and so does the other partial of `Login` in `GardaNor`. Two members with the same signature in one partial class will not compile. The other partial holds the versions that match the current layout: they hide `listView2` instead of closing the old `navigationDrawer`, switch themes through `ChangeTheme`, and reload districts from `Ident_Clicked` and `Refresh_Clicked`. The copies here still swap `Resources` for a five-key dictionary and move `rememberStack` around `controlGrid`. So I delete this file's copies and keep the other partial's versions, rather than merging the two. The `Elmevo.DataAccess.Requests` import goes too; this file probably no longer needs it, and I should check that it still resolves anywhere.

What is really missing is the login itself. The removed offline comment refers to `Button_Clicked`, so a button handler exists. It probably calls a `Log` routine that isn't defined, and I need to confirm that call. I'll write `Log` as an async Task in this file. It builds the club URL the same way the offline path does: the bare `AndroidCross.php?` for "demo" or an empty identifier, otherwise the identifier plus `/AndroidCross.php?`. It then POSTs method `Zaloguj` with the login, the MD5 of the password from `CalculateMD5Hash`, and `nr_obw` set to the selected district. If `status` is not "OK`, I show the server's `Info` text, or a generic message when it is missing, and return without navigating.

On success I load settings row "1" with `Find`, or create it if it is absent, and update only the fields the login owns, then call `InsertOrReplace`. Building a fresh `Settings` object would wipe any other configuration columns on that row. The password is stored only when `rememberMe` is on; otherwise the column gets an empty string. An empty theme defaults to "light", as the offline path did. The identifier goes into `Identyfikator` only if it isn't already there, so the autocomplete doesn't collect duplicates.

After that I copy everything into `Elmevo.Constants.Settings`. This matters because `BaseViewModel.Address` now prefers `Constants.Settings.Address` and falls back to the "address" preference. I also write the preferences that `Polowania` and the offline pages read (address, district, huntingClubAcrronym), plus pauza and login. The boolean flags compare against "1". The ads come from `user.ToObject<ReklamaRoot>()`. The new-message flag awaits `App.ApiService.IsNewMessage`; I still need to confirm that method exists with that signature. Finally I call `AccidentDetectionViewModel.CleanUp()` and replace `MainPage` with `MenuPage`, so Back cannot return to the login page.

The edge cases are about the spinner and bad responses. Every exit path has to clear `IsSpinnerVisible`. Any exception is caught, logged to the console, and shown as "Błąd - 0001". That covers unreachable hosts, non-JSON bodies, and a missing `tab[0]`. `WebClient` is obsolete, but other pages probably still use the same pattern, and switching HTTP clients is outside this fix.

For tests, `MauiProgram` can point every address at one local server through `ELMEVO_SERVER`. Against a fake endpoint, a test should check four things. A non-OK status shows the Info text and stays on the login page. An OK response fills row "1" with an empty PASSWORD when remember-me is off and keeps columns the login doesn't set. Logging in twice with the same identifier leaves one `Identyfikator` row. And the address, district and login preferences match the URL that was built. A build of the project also confirms the duplicate-member error is gone.